The crystal drop script holds the controller's result in a generic local called `value`. It also stores the spawned instance in a local called `@object` that nothing reads. This makes the code hard to follow. The wanted outcome is a clearer variable name and no unused local, with spawn behaviour exactly as before.

Inside the null check on gameObject, dropKreditsCrystal calls getRandomCrystal on the controller through UnityRuntimeServices.Invoke. It coerces the result to UnityEngine.Object and instantiates it at transform.position with transform.rotation. The returned reference goes into `@object` and is never used, and the prefab sits in a vague `value`. I rename `value` to `crystal` so its role is clear. I also drop the unused assignment and call Instantiate as a plain statement, since the reference is not needed.

I prefer this over a bigger rewrite, such as replacing the dynamic Invoke with a typed call. That would change how the controller is reached. This is meant to be a pure cleanup. The same tidy-up applies to dropKreditsCore (`core`), and a rename alone to gameStartupMetricsSignal (`metricsManager`), whose local is used, so the scripts stay consistent. No behaviour changes, so any test only needs to confirm that a crystal still spawns at the object's position and rotation when controller returns a prefab.